The "Rules in force" list in the protection map dialog does not tell a user what each rule covers. Each entry shows the rule's number followed by the rule object itself rather than the cells it applies to. Each rule should instead be listed by its members, grouped by dimension, so a user can see which crossing a protection or hold rule governs before changing it.

Today the dialog fills lbRules by joining kv.Key with kv.Value, where the value is a CellMetadataHandler.RuleObject. That relies on the object's string form, which probably gives nothing meaningful. The rule does carry memberIds, keyed by dimension type id with an array of member ids for each. So I can build the text from that: each dimension is written as its code, "=", and its member codes joined by ";", and the dimensions are joined by ", ". I could override ToString on RuleObject instead, but the rule has no access to the cube, so it could only print raw ids. The dialog already holds _cube, and getHierarchyByDimensionType and getMember turn those ids into codes. A small private helper in the dialog therefore fits better.

The lookups can fail. _cube may be null, a dimension type may have no hierarchy, or a member id may not resolve. In each case I fall back to the numeric id, so the list never throws. The file probably already imports System.Linq, but that still needs a look. A test should protect a cell, open the map, and assert that the rule entry contains the member codes, not a type name.